In StockNoteContentView, the code that wires up the confirm bar's width tracking and the label-color tracking looks up the same property descriptors over and over. The ActualWidth descriptor for the DockPanel and the Tag descriptor for ColorOnlyButton are each fetched separately at setup, in the Loaded handler and in the Unloaded handler. This makes the hookup and unhook logic noisy and easy to get out of sync. I'd like it tidied so each descriptor is obtained once and reused everywhere it's needed. Behaviour must stay exactly the same: hiding the title group on narrow widths and reacting to color changes.

Right now the panel-building method calls DependencyPropertyDescriptor.FromProperty for ActualWidthProperty on DockPanel and for TagProperty on ColorOnlyButton in three places each. The first is the initial AddValueChanged. The second is inside Loaded, which does a RemoveValueChanged, then an AddValueChanged, then calls OnWidthChanged or OnColorChanged by hand. The third is inside Unloaded, which does a RemoveValueChanged. The Loaded handler already holds the descriptors in locals named widthDescriptor and colorDescriptor, but those locals are scoped to the lambda. The other sites each repeat the full lookup expression inline.

The fix is to hoist both lookups into locals right where the first AddValueChanged happens. The Loaded and Unloaded lambdas then capture those locals through their closures. FromProperty for the same property and component type should hand back an equivalent descriptor, so add and remove calls on one captured instance behave the same as they do today. I would rather do this than pull the descriptors into static fields. The lambdas already close over selectColorControl and _mainConfirmPanel, so a method-local capture matches how the code is already written, and it needs nothing new at class level. The Loaded lambda's own widthDescriptor and colorDescriptor locals have to go, because a lambda local of the same name would shadow the enclosing local and repeat the lookup. Reusing those same names keeps the body of the handler readable as it is.

The event sequence should not change. The handlers are attached once at construction. On each Loaded they are removed and re-added, which keeps a single subscription even after an Unloaded/Loaded cycle, and then a manual refresh runs. On Unloaded they are detached. The remove-then-add on Loaded still matters: on the first load the handler is already attached from construction, and dropping the remove would double-subscribe it. Nothing outside this method needs changing.

For tests, I'd check that after a load, an unload and a second load, OnWidthChanged fires once per ActualWidth change and not twice. I'd also check that changing LabelColor, which is bound OneWay to Tag, still reaches OnColorChanged. After Unloaded, width changes to _mainConfirmPanel should no longer trigger the handler.